The test fixture resets the process-wide managers and tester statuses between tests, but activities created by earlier tests stay subscribed to the testers' static events. When a later test runs, those stale handlers fire too and write into the shared results. This makes tests depend on run order and can corrupt what a test asserts on. Each test should start with no leftover event subscribers, and should leave none behind for the next test, so that every test sees only its own activity's reactions.

Today the fixture's constructor writes the settings file and starts the unit. Dispose disconnects the PAD manager, disposes the unit and host, re-initializes Calibration_Manager, and puts Suspensiontester and Sideslip_Test back to their waiting and first-zero statuses. Status is reset, but the static events are not. Each activity an earlier test created probably subscribes handlers to those events and never removes them. Because the managers are singletons that live for the whole process, those handlers keep firing in later tests and write the shared results.

Unsubscribing by name in every activity's teardown would mean touching each class and remembering every event, and it still fails when a test ends before teardown runs. Instead I clear the backing delegate fields by reflection. From the assembly that holds MainActivity, I take every type in the Brarano.Classes namespace and every non-public static field whose type derives from Delegate, and set it to null. Field-like static events compile to a private static delegate field, so this catches all of them, including events added later. It also nulls any other private static delegate in that namespace, such as a cached callback. That is probably harmless, but it still needs a look. Events with custom accessors or instance events are not covered, and classes outside that namespace are not touched.

I run the clear in both the constructor and Dispose. That way a test starts clean even if a previous fixture failed to tear down, and it leaves nothing behind. I need the System.Reflection using for BindingFlags. A test should confirm that a measurement in one test updates results only through the current activity's handler, whichever test ran before it.